The doc comments on IRecipeSource are cluttered with internal tracking codes ("P-8's formal-hold corpus", "Gate2/PF-1") and a reference to a "ProofReadModels row". Outsiders can't make sense of these. The comments should explain the source abstraction in plain terms that hold up without that context.

Today the summary on IRecipeSource says recipe files come either from the desktop's own extracts or from the agent host's own copy of the anchors/, recipes/ and uia/ folders, because a service process has no UserProfile. That explanation is useful. But it is wrapped in "P-8's formal-hold corpus" and ends with "(Gate2/PF-1)". The doc on Describe() also says its result is "for the ProofReadModels row's own file name". These phrases tie the interface to planning labels and to one consumer, and a reader has no way to decode them.

I'll keep the real content: the three folders, the two origins, and the UserProfile reason. I'll drop the codes. Describe() becomes simply "what this source reads from". The interface signature stays unchanged, so there is no behaviour to test. Other files probably carry the same labels, and those will need the same cleanup.